The tree adapter's filtered list can be corrupted or crash when filtering runs while the tree is being replaced. The filter worker thread and SetItems touch shared lists unsafely. Filtering and item replacement should never expose a half-built or mid-mutation list to the UI.

Today the async filter method assigns _FilteredItems from inside the Task.Run lambda, so the field is written on a worker thread. The UI thread may be reading that field at the same time, for example during a redraw, before the base NotifyDataSetChanged call fires. SetItems has a related problem. It clears _Items in place and then repopulates it through ParseGenericInstance. A filter pass already running on a worker thread can enumerate _Items while it is being cleared or refilled, and that throws or yields a partial tree.

My fix is to build new lists off to the side and swap the references in. The worker returns the result of FilterItems, and the assignment happens after the await, back on the calling context. SetItems parses into a fresh List<TreeLevelItem<T>> and only then replaces _Items. I choose this over locking because the swap is a single reference write and readers never see a list in mid-mutation. An old filter pass can still finish late and overwrite newer results, which probably needs a look. _Items must not be readonly for the swap to compile. A test should call SetItems while a filter is in flight and assert that nothing throws.